On Windows the download mark (the Zone.Identifier data beside a file) can be written but never read back, so anything that needs to carry or inspect that mark loses it. Reading it should work like the extended-attribute variant, and a missing or unsupported stream should simply mean "no mark". The unclear `charm` argument should also say what it means.

`AttributeMark` reads and writes its mark through `ExtendedAttributes`, passing `charm: true` on Read and `charm: false` on Write. The asymmetry is deliberate, but the name says nothing: it means whether the call follows links. I'm renaming it to `followLinks` here, and the parameter in `ExtendedAttributes` has to be renamed to match. The summary comment should state the rule plainly: Read follows links, Write does not. `ZoneIdentifier` overrides only Write, so reading the mark falls through to whatever `DownloadMark` provides, which probably does not open the stream.

I'm giving `ZoneIdentifier` its own Read that returns the bytes of `path + Stream`. When there is no mark, it returns null rather than throwing. That covers two cases. One is a `FileNotFoundException` when the stream is absent. The other is an `IOException` whose HResult is `InvalidName`, `InvalidParameter` or `NotSupported`, which is what file systems without alternate streams report. `InvalidName` is presumably already defined alongside the other two constants, and I still need to check that. Any other IOException, such as a sharing violation, should still propagate. Tests should cover three things: reading back a mark that was just written, getting null for a file with no mark, and getting null on a volume without stream support.